In the nominal transaction preset detail, a user can delete a split line by selecting its row and pressing Del. Nothing checks that the credit sum and out-of-balance sum then leave that line out. The totals must follow deletions made this way, since users rely on them to balance a preset.

I want a test on the "MIETE" preset that deletes row 1 of the NominalAccountSplitPanel1 grid the way a user does. The sums should then be 0.00 EUR credit and 2400.00 EUR out of balance. I build the expected text with ToString("N2") so it follows the number format of the culture the tests run in. The test helpers can't do this yet. ClickCell reads grid.Columns[col] both in its visibility assert and in its frozen-column check, so column -1 would fail there. There is also no way to send a keystroke. I could call Rows.RemoveAt directly, but that skips the grid's own Del handling, and that handling is probably what the frame's sum refresh hooks into.

So ClickCell treats column -1 as the row header. It asserts RowHeadersVisible instead of a column's visibility and skips horizontal scrolling. GetCellDisplayRectangle should already return the header rectangle for -1. I also add a key helper that asserts the control has the focus, then sends WM_KEYDOWN (0x100) and pumps messages. Checking the focus first keeps a missed click from passing unnoticed.